When the achievements list gets its colour scheme after its panels already exist, the existing panels keep their old look, because the scheme only reaches panels built later. The list should recolour its current panels whenever a scheme is set, so every panel matches the active colour scheme.

At present, `SetMaterial` on the list only stores the scheme in `_colorScheme`. The scheme is pushed to each panel's `IUiMaterialSetter` children only when a panel is created. So if the list wakes and builds its panels before any scheme is assigned, those panels never get one and stay uncoloured. Creation also passes a null `_colorScheme` straight to the setters, which probably isn't something they expect.

My fix is to have `SetMaterial` go over `_achPanels` as well and apply the scheme to every setter under each panel. At creation time I'll call the setters only when `_colorScheme` is non-null. I'm keeping the per-panel application at creation, because panels made after a scheme is set still need it. A test should add an `ImageMaterialSetter` to the panel prefab's image, open the window, call `SetMaterial` on the list later, and check that the first panel's image material is now the scheme's material.